The registry lookups that locate the SOLIDWORKS executable and the user's document template folders do not clean up after themselves. Registry keys are left open whenever a lookup returns early or fails, and the template-folder lookup drops each key it walks past without closing it. When the 64-bit key cannot be opened, the helper hands back a key that looks valid but wraps a zero handle instead of signalling "not found". A missing default value can also leave the cached executable path as null rather than empty. I want every opened key closed on every path, a failed open reported as absent, and the cached path never null.

The helper that opens a key under the 64-bit view calls RegOpenKeyEx and ignores its return code. When the call fails, ptr stays zero, and the helper still wraps it in a safe handle and builds a key around it. A caller that checks for null, which is the usual way to detect a missing key with OpenSubKey, cannot see the failure. It gets a key object that looks valid and breaks only later, when something is read from it. A non-zero return code means the key was not opened, so the helper should return null and never reach CreateRegistrySafeHandle. That makes it behave like Registry.ClassesRoot.OpenSubKey, which the surrounding code already treats as null-on-missing.

The executable path lookup declares registryKey and solidWorksRegKey inside the try block and closes them only at the end of the success path. The early return when the CLSID key is missing, any return in the 64-bit fallback branch, and the catch that maps every exception to "" all skip the Close calls. I will declare both keys before the try and close each non-null one in a finally block. I prefer that to nested using blocks because the fallback branch probably reassigns solidWorksRegKey from the 64-bit helper, and a single finally covers that reassignment as well as the early returns. Because the helper will now return null on failure, the null check that follows the fallback matters, and I still need to confirm that it returns "" rather than dereferencing the key.

The same assignment writes solidWorksExePath, which the comment describes as a shared cache. GetValue("") as string gives null when the default value is missing or is not a string, so null can be stored and returned. The launch code elsewhere passes SolidWorksExecutablePath straight into a process FileName. An empty string matches what every other "not found" path of this method returns, so I will coalesce the value to "". I still need to check whether any caller treats null in that cache as "not looked up yet". If one does, that caller would now see "" and stop looking.

The template-folder method is worse. It reassigns solidworksKey to the version key and then to ExtReferences, and never closes either the previous key or the last one. Every call leaks up to three handles, whichever way it exits. I will wrap everything after the initial null check in a try/finally. Before each reassignment, I open the next key into a local, close the current one, and then swap, so no handle is dropped. The finally closes whatever solidworksKey holds last, with a null check, so that every return and any exception release it.

There are some edge cases to keep in mind. foundKey comes from GetSubKeyNames, so OpenSubKey(foundKey) should normally succeed, but a key deleted in between would give null. The null-guarded finally tolerates that, even though the following GetSubKeyNames call would throw. The ExtReferences open is preceded by the existing subkey-name scan, so that path keeps its guard. The selection rule stays as it is: the culture-sensitive "SOLIDWORKS " comparison, the "Document Template Folders" split on ';', and skipping entries that start with "<".

For tests, I want to pin down four things. The 64-bit helper returns null for a key name that does not exist. The executable path lookup returns "" and never null when the CLSID key or its default value is missing. The template folders still come back with "<"-prefixed entries excluded, and the list is empty when ExtReferences or the value is absent. Repeated calls should also run without error against the same registry state.